The measurement tests in this test class carry job-number prefixes in their method names, such as Job18_, Job19_ and Job22_, and comments like "// Job 18" above them. Those numbers come from an old work-tracking scheme and tell a reader nothing about what each test checks. They also clutter test runner output. The test names should describe only the behaviour under test, and the job references should be dropped without changing any test logic.

Each test method here starts with a job number, for example Job18_MeasureTabSelectsTestsShowsTheirDataAndStepsBack, Job19_ResultColumnsShowEachResultAndGraphsListRecordedMeasurements and Job22_EnvironmentSetupListsValidSetupsAndReportsTheSelectedOne. Most also have a bare "// Job N" comment above them. The rest of each name already says clearly what the test covers, so the prefix and the comment only repeat an outside reference. I will strip the prefix from each method name and delete the bare job comments.

One comment needs more care. The comment on the import test starts with "Job 18, Import Images:" and then explains useful things: the cluster file is written the way XmlDumpingObject.SaveToXml writes it, its error path names MainViewModel, and the importer reads the search region, threshold and found region. I will drop only the "Job 18, " part and keep the rest, because it tells the reader why the test fixture looks the way it does. I will not rewrite these descriptions.

The test bodies, the [Fact] attributes and the async Task signature stay exactly as they are. No assertions change. xUnit finds tests by the attribute, not by name, so renaming does not change which tests run. I should still search the project for these names in any filters, CI scripts or docs. The same prefix pattern probably appears in the other test files too, and those should be renamed the same way so the project stays consistent. There is no new behaviour to pin down. The only check needed is that the same set of tests is still discovered and passes.